When a novedad has no process steps recorded yet, the check for pending steps throws a NullReferenceException and the flow fails. In that case every defined step should count as pending and be listed in order, so that new novedades can start their process.

Right now `ultimoPasoExistente` comes from `LastOrDefault()` on `procesoNovedadPasosExistentes`. So when a novedad has no recorded steps yet, it is null. Both the `Any` check and the `Where` filter then read `ultimoPasoExistente.CODPROCESOPASO` inside the lambda. That dereferences null on the first element of `procesoPasos` and throws. For a fresh novedad, the case where every step should be pending, the method crashes instead of listing the steps.

I'm putting the null check inside each predicate: `ultimoPasoExistente == null ||` ahead of the comparison. With no existing step, every item in `procesoPasos` matches, ordered by `ORDEN`. I could branch before the block or default `CODPROCESOPASO` to a sentinel. A sentinel would make assumptions about the code range, though. The inline guard keeps the existing loop and its `ProcesoPasoMD` building as they are. Other uses of `ultimoPasoExistente` later in the method probably need the same null check; I still need to look at those.

Tests should cover three cases. An empty existing list should return all steps in `ORDEN` order. A partial list should return only the steps with a higher code. A complete list should return nothing.